Blocks that should sit at the midpoint of a pipe segment end up in the wrong place: they are shifted away from the midpoint in the opposite direction instead of towards it. Separately, the nearest-pipe lookup crashes when a block has no connected pipes instead of simply finding no pipe. Both need fixing so placement and lookup behave predictably.

The positioning code takes the midpoint of pbrStartPunkt and pbrEndPunkt, forms the offset dif as that midpoint minus blkRef, and then sets entityBlockRef.Position to the block origin transformed to model space minus dif. Subtracting the offset moves the block the same distance away from the midpoint on the far side. To close the gap the offset has to be added to the transformed origin, so I flip the sign and keep everything else as it is. A test should place a block off-centre on a segment and check that after the call its reference point coincides with the segment midpoint.

In GetNearestPipe, the result of GetConnectedPipes is used straight away with Select. If that helper returns null (probably when a block has no connections), the LINQ call throws. I return null early in that case, which callers presumably already treat as "no pipe found". Whether GetConnectedPipes can instead return an empty sequence, and how callers handle a null result, still needs a look.